When geocaches are copied to the device, each log entry is stored with the wrong log id. It appears to be an internal number from the local database, not the geocaching log id from the imported file. The device should receive each log's real id, so that its logs match the source data and sort correctly.

The loop over `logs` builds one INSERT into the device's `geocachelogs` table per row. The rows come from `SELECT * FROM geocachelogs` in the local database, so they are read by position. Time, type, finder id, finder name and finder text are already taken from positions 3 to 7. Position 1 holds the cache reference, since the callers filter logs by comparing it with the cache's own id. That leaves position 2 as the log id. The code currently reads position 0, which is probably the local row's own key. `Convert.ToInt64` accepts that value without complaint, so the mistake never causes an error. It only produces small sequential numbers instead of ids like 900001. I am moving the index to 2 rather than changing the query to name its columns. Every other value here is already read by position from those same `SELECT *` rows, and changing the callers would be a larger step.

A test should import the sample, write a cache in mode 0, and read the device logs ordered by `logid`. It should check that the first row carries the expected log id and pointid, that its time comes out as "2014-06-01T10:00:00Z", and that its finder text is correct. It should also check that repeating the write adds no duplicate logs.